Two tests in SendMailTests each set up their own temporary outbox through HR_OUTBOX, click Send, and then find the result in different ways. They also disagree on cleanup. The message test restores whatever HR_OUTBOX held before. The attachment-removal test sets it back to nothing, so a value that was there before the test is lost afterward. Sending from the form should work the same way in every test, always restore the variable's previous value, and give each test the folder of the one message it sent.

Today SendWritesMessageToOutbox builds a uniquely named outbox under the temp path and saves the current HR_OUTBOX value. It points the variable at the new outbox, sends (probably by answering the prompt around SendMassege.PerformClick), and restores the saved value in a Finally. It then finds the message with a recursive search for "message.txt" that expects exactly one match. The attachment test repeats almost the same steps, but its Finally sets HR_OUTBOX to Nothing, and it takes the single subdirectory of the outbox as the sent folder. The copy has drifted, and the reset to Nothing is the visible result: it wipes any HR_OUTBOX value that was in place before the test ran.

I'll pull the shared steps into one private shared helper that takes the SendEMail1 form, redirects the outbox, sends, restores the previous value, and returns the single directory inside the outbox. Returning the folder rather than the message file suits both callers. The message test can join "message.txt" onto it, and the attachment test can list the folder's files directly. The alternative is to keep the recursive file search and make the attachment test work from the file's parent folder. That hides a structural assumption. Requiring exactly one subdirectory states it clearly: one send makes one folder.

A few edge cases follow from this. If sending creates no folder, or more than one, Single throws and the test fails, which is the outcome I want. The message test now depends on message.txt sitting directly in that folder instead of anywhere below it, which I believe matches what the sender writes. The existing assertions stay as they are: the To and Subject lines in the message, and the kept attachment present while the removed one is absent.